The composed symbol-key-to-string function in CalculatorProviders still refers to the old mapping names on SubscribeSymbols and CompleteSymbolKey. Those members are being renamed, so the static initializer has to use the new names. Otherwise the provider no longer compiles and wires symbols inconsistently.

The static setup builds SYMBOL_KEY_TO_STRING with Functions.compose. Going by the comment next to it, compose applies its second argument first. So a CompleteSymbolKey is first mapped to its symbol data by CompleteSymbolKey.SymbolDataMapping, and then turned into a string by SubscribeSymbols.SymbolToStringMapping. Those two names are being replaced by TO_SYMBOL_DATA and SYMBOL_DATA_TO_DISPLAY_STRING, matching the constant-style naming used elsewhere, such as NULL_EMPTY_FILTER. The initializer has to follow the rename. I keep the argument order exactly as it is, because swapping the two would compose the functions the wrong way round.

I treat this as a rename only. The new functions probably carry the same behaviour as the old ones, but I still need to check that the display-string mapping produces the same text the old one did. Any other callers of the old names need the same update. A test should confirm that SYMBOL_KEY_TO_STRING, given a complete key, returns the expected display string for that key's symbol data.